In the plugin's data-access context, the private constant that holds the SQL CE connection string template is misspelled as ConnRtingFormat, and a private method elsewhere is called AddSericeToOrder. These typos make the code harder to read and search. The constant and method should have correctly spelled names, with behaviour left exactly as it is.

The context class keeps a private const string template that sets the data source, read-write file mode, a 2048 MB size cap, a 300000 ms default lock timeout and a flush interval. The ConnectionString property fills the data source with DatabaseFileFullPath through string.Format. Nothing is wrong at runtime. The constant's name, ConnRtingFormat, is unclear and looks garbled. ConnectionStringFormat matches the property that uses it. The guest service has the same kind of typo in its private AddSericeToOrder method.

The constant is private, so renaming it only affects its single use in ConnectionString. I keep the string value itself exactly as it is. AddSericeToOrder is also private, and I rename it along with both of its call sites: the loop over stoppedServices and the branch that handles the Stop action. I see no other reference to either name that would need updating, but a build will confirm it. A test has little to check beyond the build succeeding and the connection string coming out the same as before.